Opening the growth popup for a hero gear item that has many nonzero stats breaks it. The option list fills one text slot per stat, and when a gear has more stats than there are option slots, the code goes looking for a slot that does not exist and throws. The popup then fails to finish setting itself up. It should open normally for any gear: fill the available option slots in the usual stat order and leave out the extras, instead of erroring on high-stat items.

The popup fills its option text by walking the stat fields of `heroGear` one after another: Stamina, Intelligence, MaxHp, MaxMp, the offense and defense values, Accuracy, Dodge, Critical, Block, AttackSpeed, MoveSpeed, the various Amp values, and then HpAmp. For each stat greater than zero it looks up `"TextOpt" + nOption` under `trnfTextOption`, activates that object, sets its label and its child "/Text" value through `Config.instance.FormatAttributeValue`, and then increments `nOption`. Nothing limits `nOption`. Once it goes past the last option object in the layout, `Find` returns null and the following `.gameObject` or `GetComponent` call throws a null reference, which aborts the rest of the popup setup.

I am treating the layout as having four option slots, TextOpt0 through TextOpt3, so the limit is `nOption < 4`. Before relying on that I will confirm it against the prefab. The simplest fix that keeps the current behaviour is to add `&& nOption < 4` to each stat's condition, starting at Intelligence. When the slots are full, later stats are skipped instead of touching a missing object. Priority stays the same because it is simply the order of the blocks, so the first four nonzero stats in that order are the ones shown.

I am leaving the Stamina block and the blocks before it without the guard. My working assumption is that too few stats come before Intelligence to overflow four slots, but I still need to check how many checks come before Stamina. If there could be four or more, those need the guard too. Likewise, if more stat blocks follow HpAmp, they need the same condition. Otherwise the crash just moves further down the function.

The shape of the code points toward a table-driven loop over (value, attribute id) pairs that breaks once four slots are filled. That would be cleaner and would remove a lot of duplication, and it is worth doing later. Right now, though, I want a small change that is obviously correct and keeps each block's exact formatting call and attribute id. Some of those ids are not sequential: PhysicalDefenseAmp uses 29 and MagicalDefenseAmp uses 30. A refactor could easily get them wrong.

Some edge cases need care. AttackSpeed and MoveSpeed compare as floats against `0.0f`, and the guard attaches to those conditions the same way. The AttackSpeed block logs its value with `Debug.Log` before filling the slot, so with the guard in place that log no longer fires when the slots are full, which is fine. Stats beyond the fourth are dropped without any warning; that is acceptable for a fixed-size display. I should also check that unused slots are hidden elsewhere, because these blocks only ever activate slots and never deactivate them. That is probably done before this sequence starts.

For testing, I would open the popup with a gear that has five or more nonzero stats spread across the list. It should open without errors, show exactly four options, and show the first four nonzero stats in block order with the right values. A gear with fewer than four nonzero stats should look exactly as it does now. A gear with exactly four should fill every slot. It is also worth a case where AttackSpeed or MoveSpeed would have been the fifth stat, to confirm the float branches skip cleanly.